The comparison between an object reference's definition and its expected type calls members on ObjectDefinition whose names are unclear: a one-letter relation check, a two-letter id accessor, and relation values such as EGb and Reachable. Those members are being renamed in ObjectDefinition, so this check has to follow. It should still flag revision mismatches, reject other non-matching relations, and build the same-name error message as it does now.

Today the check asks actualDefinition.I(targetDefinition) for a DefinitionRelation. If the result is EGb, it sets revisionMismatch and returns false, reporting when asked. Any result other than Reachable is treated as a type mismatch. When both definitions share a name, the message adds the first four characters of each definition's ca() id to tell them apart. ObjectDefinition now exposes these as GetInheritanceRelation, GetModelId, and the enum values Beta and Gamma, with Beta taking EGb's place and Gamma taking Reachable's. The old names will no longer resolve, so every caller has to move in the same step: this file, the expression property-assignment validation, AllowedIndexCount, and the run-space resolver. Keeping aliases for the old names would only prolong the confusing surface, so I am updating the call sites directly.

This is a rename only. The order of the checks stays the same, as do the revision branch, the inequality test against the reachable value, and the Substring(0, 4) on the id string. Tests should cover three cases. A revision difference must still set revisionMismatch and return false. A compatible definition must pass. A same-name mismatch must still produce the same-name message with four-character id prefixes for both definitions. Beyond compiling, the key thing to confirm is that each old enum value maps to the intended new one.